The test ParsedPositionsArePricedByTheModelUntilExpiry is harder to read than it needs to be. It wraps the parsing of the two DAX30 call legs, and the resetting of their OpenPrice to 15000, in a local helper, and then calls that helper afresh for every pricing call. The test should parse the positions once and price that same set of operations throughout. It should still check the same values: today's table, the max days, and how the spread behaves before and after expiry.

Right now the test declares a nested Parse function. It builds the operations from two tab-separated AvaOptions rows, a bought 15000 call and a sold 15500 call, both expiring 20/03/2027, and sets every OpenPrice to 15000. The first part of the test stores one result in a local operations variable and uses it for today's table and for GetMaxDays. The spread checks at day 60 and day 97 call Parse() three more times. A reader has to wonder whether the fresh parse matters, which would mean CalculateTablePayoffAtTime alters the operations it is given. Nothing in this test depends on that, and keeping the helper only hides what is being priced.

I'll inline the parse and the OpenPrice loop at the top of the method and pass the same operations array to every CalculateTablePayoffAtTime call. The other option is to keep Parse and call it once, but a function called once is just noise. Because all calls now share one array, the test also checks something new: pricing the same positions again at day 60, with and without a spread, and then at day 97, gives results that agree. That only holds if the calculator does not change the operations. I believe it does not, but that still needs a look before I rely on it.

All the assertions stay exactly as they are: 14250 for the first underlying price, 97 max days, the day-60 PL with a spread of 5 being 5 lower than without (tolerance 1e-9), and -80.5 at day 97, where both legs have expired and the spread no longer applies. Separately, the d1/d2 computation in ModelloBlackScholes.CalcolaPremio is being tidied around a shared deviation term. That is the same formula, so these expected numbers should not move.